The stablecoin payment views format amounts with a hard-coded precision of 6 decimals, both for the "Received as" converted amount and for the payment value. The displayed precision should follow the stablecoin payment method's declared divisibility, so the views stay consistent with the handler if that value changes.

Right now two places in this Razor-generated view write amounts with a literal 6. For non-BTC destination assets, the "received" string is built with StablecoinAmounts.Format(deliveredAmount, 6) followed by the asset code. The payment value column calls DisplayFormatter.Currency with CurrencyFormat.Code and 6 as the precision. BTC is handled separately, shown as whole sats with "N0", and I leave that branch alone. The magic number duplicates what StablecoinPaymentMethodHandler.Divisibility already expresses, so the two can drift apart silently.

I'll point both call sites at StablecoinPaymentMethodHandler.Divisibility rather than adding a local constant in the view, since the handler is where the precision is defined. I should check that Divisibility is reachable from this view, either as a public static or a const, and that it is 6 today, so the output stays the same. Since this is a compiled view, the .cshtml source probably needs the same edit too. A test should render a stablecoin payment row and pin the decimal count for both columns to the handler's divisibility.